Identity objects that Equals considers equal can end up with different hash codes. This happens when one side lacks a field or their Types differ. That breaks dictionaries and hash sets keyed on these identities, so lookups silently miss. Equal identities must always hash the same.

Right now GetHashCode XORs the hashes of Type, Version, Name, MAC and IP, and uses the empty string's hash when a field is null. The doc comment already admits the problem. Equals lets a field that one side lacks match anything, and it does not hold Type against Type, so two objects that compare equal can still fold in different field values. The hash contract says equal objects must hash alike, so a Dictionary or HashSet can put equal identities in different buckets and never compare them.

I looked for a subset of fields to keep, but any field one side may lack can match any value under Equals, so including it breaks the contract. Type differs between equal objects too. A field that is always present would be the only candidate, and that needs checking against Equals first; the comment suggests there is none. So I'll return a constant 0. That costs bucket spread, since every lookup degrades to linear Equals calls, but it is correct. I'll update the comment to explain why. A test should assert that equal identities hash alike, including pairs with a missing field and pairs with different Types.